The Mass property on physics objects writes its value straight into the body's mass, so an object's weight ignores its size. A tank set to 500 weighs 500 instead of about 7 t, and the drive, suspension, lift and shell impulse forces are sized for the heavier weight. Setting the value should scale with the volume of the object's shapes.

Right now the Mass setter assigns the value directly to Body.Mass, and per the old comment that also sets the inertia from the shapes. The bodies end up far lighter than the forces the game applies to them expect. I want the assigned number to act as a density: sum GetVolume over the body's Primitive shapes and set Body.Mass to value times that volume. The getter keeps returning Body.Mass, so reads give the real mass, not the density. I'll update the doc comment to say this.

The setter needs the shapes, so InitializeBody keeps the params array in a field. If Mass is set before InitializeBody runs, that field is null and the loop throws. The call order in every subclass still needs a check. Every existing Mass assignment elsewhere now means a density and probably needs retuning. A test should set 500 on a tank and check that the mass comes out near 7 t.